The professional-fees model for a job only carries its column values in private fields, so callers and anything that binds or serialises the object publicly can't reach them: amount, billing frequency and rate, cost allocation, currency, job, service provider and type, team size, turnover, transaction date, notes, reference, audit and row-version data. The sibling job-cost models (equipment maintenance, transport, hotel, contract payment) have the same gap. Every stored column of a fee record should be readable and writable on the model, so screens and services can show and update professional fees like any other job cost.

The class just before JobProfessionalFees_Search holds its data in underscore-prefixed fields such as _Amount, _BillingRate, _JobFK, _ServiceTypeFK and _SysRowVersion. Public surface is mostly helpers like the method that builds the "exec … 'DataRowNext'" string. Reflection-based JSON serialisation and MVC model binding probably skip private fields, which would explain why these values never reach or return from the UI. The fix is a public get/set property for each field, keeping the field as the single store so any code already using _Amount and friends keeps working.

I'll wrap the existing fields rather than turn them into auto-properties. Replacing the fields would mean changing every internal reference to them, and the sibling models get the same wrapper style, so the job-cost classes stay alike. Each property's type must match its field exactly: Amount is a plain decimal but BillingRate and TurnOver are decimal?, TeamSize is a byte, SysRowVersion a long, TransDate a non-nullable DateTime. Id, ModifiedBy and ModifiedOn appear to have no backing field, so they become auto-properties; I still need to check whether anything maps those columns before relying on them. ServiceProvider has no FK suffix, unlike ServiceProviderFK on equipment maintenance; I'll keep the name matching its field rather than rename it now. This is a partial class, so I also need to confirm no other part already declares a member with one of these names.

The same treatment goes to the equipment-maintenance, transport, hotel and contract-payment models. A test should build a fee object, set each property, and check that the value round-trips through the backing field and shows up under the expected names when serialised. It should also check that nulls in the nullable properties survive the trip.